Several dashboard bugs need fixing. If a saved group's Id no longer matches what is in the dictionary, it should still load by its name, along with its saved views and the chosen view. "Save view as" should not be offered when no group is chosen. After a panel is cleared, as happens when leaving it, switching edit mode should not crash and the panel should report no parameters. A control that starts with no size should still scale correctly afterwards. Right now these cases lose layouts or break the dashboard.

Both readers of saved dashboard XML, the group lookup and the views loader, read the group's Id and only fall back to the name attribute when the Id can't be parsed. The Id usually parses fine. So if it parses but no longer points to an existing SpecializedComposite, for example because the dictionary was rebuilt and renumbered, the name is never read. The group comes back as null and its views are lost. I want both readers to always read the name, so that a node which misses by Id can still be found by name. The Id match stays first; the name is only the fallback. I need to check that the name-based lookup that follows actually runs when the Id lookup returns null. The test changes a saved group's Id to a different value, restarts, and expects the same group, the same view names and the same chosen view.

The dashboard's Clear sets ControlsViewModelCollection to null. That is why the edit-mode setter has a `?? Enumerable.Empty` guard. Other code that reads the collection, such as GetParameters, probably has no such guard and fails after Clear. I'd rather have Clear install a fresh empty ObservableCollection than add null checks at every consumer. Once that's done, the guard in the mode setter isn't needed. The disposal code in the chooser can keep its null check for safety. The test clears the dashboard, toggles the mode and expects GetParameters to be empty.

CanSaveViewAs currently only checks that the argument is a string. With no chosen composite there is nothing to attach the view to, so it should also require chosenComposite to be non-null. The test asserts CanExecute("Test") is false before any group is chosen.

A control class that never sets an initial size starts with zero width and height. The Height setter calls SetScale(_height, value), which divides by the old height. Going from 0 to a real height produces a bogus scale, and later SizeScale changes multiply garbage. Skipping SetScale while the old height is 0 makes the first real assignment just set the size. I need to check whether Width has the same problem. The test builds a bare control with width 100 and height 50, sets SizeScale to 2, and expects 200 by 100.

I'm also fixing handler bookkeeping in the chooser while I'm there. When the main component changes, I unsubscribe OnDictionaryRemoved before subscribing again, so repeated changes don't stack duplicate handlers. On dispose, I detach the dashboard PropertyChanged handler and the main component's ComponentRemoved handler, so a disposed chooser doesn't keep reacting.